The look listing marks "The Usual" as installed, as if its assets were something the user installs. That flag describes nothing real, and it confuses how looks are presented. Each look should be described only by its id, name and fidelity, with no installed marker.

LookDescription currently carries a fourth positional field, Installed, which defaults to false. LookCatalog.All sets it to true only for "the-usual". The summary says it marks "the look whose assets the user installs". The catalog has no other notion of installation, so the flag is probably left over from an idea the app no longer follows. I would rather drop it than keep a field that is true for exactly one hard-coded entry and means nothing to the renderer.

The fix is to remove the parameter from the record, drop the sentence about it from the doc comment, and stop passing true in the "the-usual" entry. Because this is a positional record, every caller that reads .Installed or passes a fourth argument, or that serialises the record to the app, needs a look so nothing still expects the field. A test should check that each entry in All has a non-empty id, name and fidelity, and that the ids are unique.